Several integration tests assert only what a response is not, such as "not 200" or "not the file contents". Those checks still pass if the request fails for an unrelated reason. The tests should assert the specific expected outcome, so a real authorization or content regression is caught.

The schedule test posts to /AnaliticsPro/Schedule as an ordinary new user. It only checks that the status is not OK and that the cron job's Interval stays at 10. A 500, a 404 or a broken route would all satisfy that. The other tests have the same weakness. The refused answer-file download only checks that the body is not "the plan". The report-template check looks for "Report designer", which is probably page chrome that appears whether or not the template itself renders. So these tests prove little about access control or content.

I want each test to assert the concrete result. The schedule call should redirect to /Home/Authorize, checked on Location.AbsolutePath. The refused download should contain the Page_NotFoundHTTP404 marker. The admin template should contain "User (UserId)", which is actual template content rather than page chrome. The Interval check stays, because it shows nothing was written. ReportTemplateIsForAdministratorsOnly goes from this class. I still need to confirm that its non-admin redirect check is covered elsewhere.